The spawning code in this enemy script, and in the vending machines and kick handler, uses throwaway names like myVFXInstance3, Message2 and ObjMessage3 that say nothing about what they hold. I want readable names so the spawn logic is easier to follow, with no change in behaviour.

In DefaultAnimation4 the proximity branch puts the result of GameObject.Find("KickPlayer") into ObjMessage3 and uses it only for a null check before instantiating the KickPlayer prefab. The coin reward instantiates "Sound/soundCoin" into myVFXInstance3 and sets its position. Neither name describes its object. The same pattern shows up in VendingWater, VendingFood and KickPlayer, with Message2 and myVFXInstance22, so I am renaming them all together to keep the files consistent.

A local that is used only in a null check adds nothing, so I inline the Find call into the if condition. A local that is still read after creation, like the coin sound, gets a descriptive name such as soundCoin. The prefab paths, the assigned object names and the parenting to Canvas stay as they are. The single-instance guard still depends on Find by name, so a quick test should confirm that KickPlayer still spawns only once while one exists and that the coin sound still plays at the enemy's position.